Freezing code across the boss and enemy classes picks the ice-block sprites from the shared child-sprite table by bare numbers (0 and 1). A reader can't tell which sprite each index means. The lookups should say by name which sprite they pick, without changing what appears on screen.

In PlayerBossCarol, the freeze setup runs once, on the first frame where frozen is false and freezeTimer is positive. It instantiates FPResources.childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. Both get a yOffset of 6 and this object as parentObject, and then frozen is set to true. Turretus, PlayerBossNeera, PlayerBossMilla and PlayerBossLilac have a block with the same two literals. Other code is getting the same cleanup for materials, sound effects and quadrant checks. The literals are the only problem: nothing says 1 is the back layer and 0 is the front.

I'll use the named FPResources constants for the ice block and its back, the same way the neighbouring classes are being updated. I'm not adding a per-class helper. The constants must keep the values 0 and 1 so each layer still resolves to the same sprite. I should still check the remaining childSprite uses in the project for other bare indices. A test only needs to confirm that freezing Carol still creates both sprites, front and back, in the same order.